Restarting a chunked upload at offset 0 in the same session fails when an earlier attempt left its temporary file open. The restart should discard the old partial data and succeed, so that sending "ab" twice from offset 0 and then "c" at offset 2 yields "abc".

When WriteFileChunk gets a chunk at offset 0 and the session's temporary ".uploading-" file already exists, it tries File.Delete on it. That file is probably still held by the stream this session opened for the earlier attempt. The stream stays open because the last chunk has not arrived. The delete then fails, or the restart otherwise goes wrong. The fix is to call ReleaseFileUploadLock(Filename) just before the delete. That closes the session's open stream first, and the existing restart path then works as it was meant to. I am reusing the existing release helper rather than adding a new way to close the stream.

The restart should still happen only when Offset is 0 and the temporary file exists. In the test, I write "ab" at offset 0 twice with isLast false, so the second call hits the still-open stream. Then I write "c" at offset 2 with isLast true. The final content has to be exactly "abc". That shows the restart succeeded and the old partial data was truncated rather than appended to.